The property grid code has two helper methods whose names mislead. One called SetSplitterPos actually sets the help pane's height in text lines, and the real splitter setter carries a "2" suffix. Rename them so each name says what the method does.

Today SetSplitterPos does not touch the name/value splitter at all. Its own comment says it reaches into PropertyGrid's non-public DocComment help pane, where pos is a height in text lines and userSized keeps the grid from resizing it. The method that does move the splitter is SetSplitterPos2, which walks the grid's Controls collection through reflection, and the code after Refresh calls it with 130. Anyone reading a call to SetSplitterPos would expect the wrong behaviour. I'll rename the help-pane method to SetHelpPaneLines and give the splitter method the plain SetSplitterPos name.

The order matters. Once the old SetSplitterPos becomes SetHelpPaneLines, the name is free for the old SetSplitterPos2. The call after Refresh must then switch to SetSplitterPos(130) so it still moves the splitter rather than sizing the help pane. Both methods are private, so callers can only be in this class. I still need to search it for any other call to either old name and retarget each one. If a stale call to SetSplitterPos(n) remains anywhere, it will still compile but will quietly move the splitter instead of setting the help-pane height, so I have to catch those by hand. Behaviour should not change, so the check is just that the splitter still sits at 130 after Refresh.